The metadata object wrappers, Dashboard Catalog among them, find the slot for each property in their backing Data array through a property table that is reached directly on the catalog descriptor (for example DashboardCatalog.Properties). The descriptor layout is being reorganised so that the property table sits under the descriptor's ObjectType, and the old path no longer holds. The Dashboard Catalog accessors need to resolve their slots the new way, with no change in behaviour. They should keep reading and writing the same slots, so that the project ID, name, description, upgrade version, project content ID, content state and protection flag still round-trip as before.

Each public property on the Dashboard Catalog object is a thin getter and setter over the Data array. The index comes from an OrdinalIndex on an entry in DashboardCatalog.Properties. IDProject and IDProjectContent go through DataConversion.ToObjectId on read because the slot holds a raw object. Name, Description, UpgradeVersion and IsProjectContentProtected are cast directly. ProjectContentState is stored as an int and unboxed straight into the enum on read. The accessors themselves are correct. What is changing is where the property table lives.

The cause is structural. The property table is moving under the descriptor's ObjectType, so DashboardCatalog.Properties stops being the right path to it. In the same reorganisation the other object wrappers (ModelingModel, ReportingSlice, ReportingScript) move to the form X.ObjectType.Properties.Y.OrdinalIndex. ReportingSlice also changes the getter of its hand-written ObjectType override that returned the descriptor. So the descriptor shape is being settled in one place and every wrapper has to follow it. For the Dashboard Catalog I only need to reroute each lookup through DashboardCatalog.ObjectType.Properties and keep the entry names as they are: IDProject, Name, Description, UpgradeVersion, IDProjectContent, ProjectContentState and IsProjectContentProtected.

I could add a local shortcut, such as a private static field caching the property table, or a helper that takes a property entry and returns its slot value. That would cut down the repetition. But the sibling files spell out the full path inline in every accessor. Matching them keeps the wrappers uniform and makes the change a mechanical reroute that is easy to check side by side. A helper would also need its own handling for the different conversions (ToObjectId, direct casts, the int-backed enum), and that is more surface than this reorganisation calls for.

The main thing to guard is that the ordinals do not move. Nothing else in these accessors depends on layout, so if the entries reached through ObjectType.Properties carry the same OrdinalIndex values as before, stored data and existing readers are unaffected. The comment on IsProjectContentProtected notes that InitializeDefaultValues fills slot 7 with false because a direct bool cast on a null slot throws. I should check that InitializeDefaultValues is moved to the new path too, and that it still targets the same slot as the accessor. Otherwise the default could land in one index while the getter reads another. The ProjectContentState getter relies on the setter storing an int. I leave both halves of that pairing exactly as they are, including the single cast on read, which differs from ReportingSlice's double cast but is fine for an int-backed enum.

Beyond this file, every other reference to DashboardCatalog.Properties needs a look: the default initialisation, any query or serialisation code that indexes by these ordinals, and any ObjectType override in this class. Other repository object types that are not yet converted probably need the same treatment, or the build will fail on them.

For tests, I want a round-trip for each of the seven properties that sets a value and reads it back. I also want a check that a freshly initialised catalog returns false for IsProjectContentProtected rather than throwing, and that ProjectContentState round-trips each enum value. A test comparing each OrdinalIndex reached through the new path against the previously expected slot positions, slot 7 for the protection flag included, would pin down that no layout shift slips in.